The PC Plug meter window has no way today to switch between power, energy and FIT measurement, or between the number, trend, needle and bar displays. Power should keep reading continuously in watts. Energy (in joules) and FIT should give exactly one reading per laser pulse, taken when the meter finishes that pulse. That reading should appear in the number and graph displays, in the energy chart, in the statistics and in the data log. The needle only makes sense for continuous power, so it should not be offered in the pulse modes.

The form already has SetDisplayVisible, which shows the display matching DisplayMode, and SetGainRanges, which feeds StatisticsCTRL1. Nothing lets the user change either mode while the window is open. Power samples flow continuously, but a pulse measurement is different. The meter raises a measure bit while it integrates a pulse, exposed as PcPlugSamples1.MeasureRunning, and only after the bit clears is PcPlugSamples1.Sample the pulse's value. A continuous path would log half-integrated values, or log the same pulse many times.

I want two entry points, ChangeDisplayMode and ChangeMeasureMode, which the checkbox radio groups will call. ChangeMeasureMode sets the unit ("J" for mode 2, otherwise "W") and the Y titles of TrendGraph and EnergyFitChart. It enables FitAcquisitionTimer for any mode other than 1, and it zeroes the last value and the number displays so a stale reading doesn't carry over. It also disables NeedleCHKBX outside power mode. If the needle is the current display, it switches to the number display by calling the existing click handler with NumberCHKBX, which keeps the checkbox states consistent. Then it resets the statistics and the max ranges, and refreshes visibility.

For pulse capture I'm using a polling timer with a two-state flag rather than a reading per sample, because the edge I care about is "bit was set, now clear". On a tick where MeasureRunning is true I only arm FitMeasureDoneFlag. On the first tick where it is false and the flag is armed, I clear the flag and take a single reading. So a pulse is counted once, however many ticks it spans. The displayed value is Sample * MultiplyFactor / _area. Statistics get the raw Sample, and DataLogging gets Sample / _area, which matches how power is probably scaled elsewhere; that still needs a check. The flag is cleared on every mode change, so a pulse that straddles the switch is captured only if its bit is still set at a tick after the switch. A pulse shorter than one timer interval would be missed entirely; that limit is worth noting.

The form load and shown handlers should bail out when GlobalErrorFlag is set, because PcPlugSamples1 would not exist and the timer would fault. A test should confirm several things. A sequence of MeasureRunning true, true, false, false yields exactly one logged sample. The timer is disabled in power mode. Switching to energy while the needle is showing lands on the number display with NeedleCHKBX disabled.